Several parts of an entity's bookkeeping break in ordinary use. Adding a limitation the game rules don't know, with automatic recalculation on, silently changes the entity's xp. Equipment added by name before it has been resolved can't be removed or cloned; both fail on the empty slot. A recalculation with no equipment collection fails outright. Moving an entity to a different storage leaves it registered in the old one. Copying stats whose names have capitals replaces stats already present instead of keeping them. Entities should keep correct xp and equipment through these operations and move cleanly between storages.

The xp problem is in Recalculate. It loops over a copy of the limitations so that unknown ones can be dropped from the live collection mid-loop. It then truncates xp times the product of the multipliers. But each removal from the live collection can itself trigger a recalculation when AutoRecalc is on, and that nested pass overwrites xp. The outer pass then multiplies an already-reduced figure. I'll take the summed xp into a local before the loop and apply the modifier to that local. I won't try to suppress the nested recalculation, because that would mean reaching into how the collection raises change notifications. The skill gathering in the same method walks equipment.Values with no null check, although every other equipment path already guards against null. I'm adding the same guard there.

The equipment dictionary maps a name to an Entity that stays null until Recalculate resolves it. RemoveEquipmentItem and DeepClone both iterate the values and read e.Name, so an unresolved item throws. Iterating the keys gives the same case-insensitive name match in RemoveEquipmentItem and the same names in the clone, and it needs no resolution at all. The clone still recalculates afterwards, so its items get resolved there.

In the storage setter, the branch that switches to a new storage adds the entity to the new one and never removes it from the old. I'll call RemoveEntity on the current storage before reassigning. In the generic stat copy, the existence check uses stat.Name as given, while the write uses the lowercased name. Any name with capitals misses the check, so a fresh deep copy overwrites whatever was already there. Lowercasing the lookup makes the check and the write agree. The primary-stat lookup elsewhere and the markdown skill parsing are being lowercased in the same spirit, so keys stay consistent across files.

For tests, I want a limitation missing from the rules to be added and dropped while xp stays at its earlier truncated value, not reduced again. An entity without AutoRecalc should get an item by name and be cloned, with the clone's equipment xp reflecting the resolved item. Removing that item with different casing should empty the collection. After clearing and recalculating, equipment xp should come out as zero. A storage move should leave the entity in only the new storage, though that test probably still needs writing.